Updating a checklist sub-item reports failure when the answer is reset to "-1" (not answered) or when only a comment is sent, even though the change is applied. An unexpected exception also fails to return false. Both kinds of call should be saved and reported truthfully, so clients see the real outcome.

Right now, when the loop finds the sub-item whose sub_item_id matches updateDto.subItemId, responseNew only becomes true inside the branch that stores a non-"-1" answer and sets subitem_complete to true. Two other paths also edit the sub-item and return false anyway: the "-1" branch, which marks the sub-item incomplete, and the comments branch. The fix is to set responseNew as soon as the matching sub-item is found. Finding the target is what counts as success, not which field was written. I don't want to set the flag separately in each branch, because that is easy to miss again. Separately, the generic catch logs the error and then falls through. It should return false so an exception is never reported as success.

The sibling service that uses recordUpdated has the same flaw, so it gets the same two fixes. Tests should check three things: resetting to "-1" returns true and leaves answer "-1" with subitem_complete false; a comment-only update on another sub-item returns true and stores the comment; and an unknown inspRefId still returns false.